The OKC / yazarkasa agreement PDF prints the business name, tax office, tax number and approving user exactly as entered. Turkish or other special characters in these values can produce broken text in the PDF. These fields should come out in the same PDF-safe form as the fixed header text.

Today the header block of the agreement text adds `state.BusinessName`, `state.TaxOffice`, `state.TaxNumber` and `state.AcceptedBy` directly into the lines that become PDF text. The fixed labels are already written in plain ASCII ("Isletme Adi", "Onaylayan Kullanici"). That suggests the simple PDF writer expects ASCII-safe content, probably with any delimiter characters escaped. User-entered values such as a Turkish tax office or a person's name don't follow that rule, so they can break the `( … ) Tj` string or show as garbage.

I pass each user-supplied value through `ToPdfText` instead of cleaning up the final lines. That way the labels and the date/version parts stay unchanged. For `AcceptedBy`, the "-" placeholder for blank input still applies, and only a real name gets converted. `AcceptedAt` and `Version` are formatted by our own code, so I leave them alone.

The tests should check the exact rendered operators for more than the business name. They should also cover the tax office and the approving user, e.g. "(Vergi Dairesi: Kadikoy) Tj" and "(Onaylayan Kullanici: AYSE) Tj". They should also confirm that `EnsurePdf` still returns the stored path.